When printing the configuration of an HGM9520 (文件 → 打印), the file written for printing does not hold the whole configuration. It should contain every synchroniser-block line, slots 500 to 646, and run through to the last parameter, 1092, so printouts are complete.

When the print text is assembled, the builder grows GetMystring with ReDim Preserve to a fixed upper bound of 638, starting from j at 499, and then appends parameters 922 to 1092. The synchroniser block spans slots 500 to 646, so 638 is too small. The last lines of that block probably have no slot, and writing them likely runs past the array's bound, so the file never gets as far as 1092. The fix is to raise that bound to 646 so it matches the block's real extent. Computing the size from the loop would be more general, but the block is fixed and the code already uses literal bounds, so matching the literal is the smallest correct change.

A test needs to select HGM9520, click print, and read PrintConfigHGM7XXXTemp.hgm from the startup path. Its last line should be GetName(1092) followed by "=0", with IndataConfig cleared first. The actual printing needs a printer, which CI lacks, so the test only checks the written file.